Several harness switches can be refused, but nothing checks that the refusal reaches the user correctly: that each one prints its own message and exits with code 2. Affected are bad `--hudpose`, `--animshots`, `--film`, `--adshots-count`, `--bench` values and a missing first-launch fixture. `--menu-shot` should count as unattended, so a fresh store never stops to pick a quality tier, and nothing checks that either. Pressing F1 in a running match should open the tuning panel, stop game input and free the cursor, and F1 again should close it. None of this has test coverage.

This test file already drives the harness as a separate process. `Run` returns the exit code and the output, and `Out` makes a scratch directory. The existing first-launch test reads a report for the scenario and an empty `refused` field. What no test checks is the failure path: a bad argument value should produce the harness's own explanation and exit code 2, not a stack trace or a silent 0. Each capture switch (hudposes, animshots, film, adshots, bench, first-launch fixture) has its own wording, and those messages are what a person running QA actually reads.

I want one parameterised test rather than six near-identical facts. Each case is an argument string plus the exact message fragment I expect. Some switches need an output directory, so the argument string carries a `{0}` placeholder that I fill with the quoted scratch path through `string.Format`. Cases without the placeholder pass through unchanged. The assertions are the same every time: the message appears in the output, the code equals 2, and the scratch directory is removed afterwards. I keep the expected messages verbatim, including the "needs a whole number of stills, 1 or more" and "not a number of seconds above 0" wording, so any rewording shows up in review.

For `--menu-shot`, the promise is that the menu run counts as unattended. I check it through its visible effect. I run with its own prefs namespace and `--prefs-reset`, which gives a fresh store, through the existing `Start.StartJobTests.Run` helper. Then I assert there is no "first launch: quality" line. Checking for a missing line alone would also pass if the process never started, so I also require "build commit=" in the output.

The F1 panel needs the real player loop, so it gets its own class in the "Player" collection and runs a match through `Hud.HudJobTests.Play("FFA", …)`. I considered opening the panel by calling into it directly, but the thing worth pinning down is the key binding and what it does to input and the cursor. So I queue real `KeyboardState` events for F1 instead. The callback is a small state machine. It waits 20 frames for the match to settle, then presses F1. When `IsOpen` turns true, it records whether `r.Input` is disabled and what `Cursor.lockState` is, and releases the key. It waits more than two frames, presses F1 again, and once the panel reports closed it checks that input is enabled again and releases the key.

The release and the wait between the two presses matter. If I queue two F1-down states back to back, that is one held key, not a second press, and the panel would never close. I start the recorded cursor value at `Locked`, so if the open state is never observed, the `None` assertion fails instead of passing by default. The frame budget of 1500 bounds the run. The second assertion reports the stage reached and whether input came back, so a timeout shows where it stalled. I also check that the section titles include "Game config", which confirms the panel built its content and not just an empty shell.

The new code needs `Solrivio.Game`, `UnityEngine`, and the Input System namespaces, including `LowLevel` for `KeyboardState`. The panel's save logic is tested separately in `HarnessTests`. That test checks that lobby options are kept from the saved file while the other live values are written.